When the chat tutor page can't reach the server, or the server errors while checking whether the user may use constructor mode, the page wrongly says the user has no permission to use the IA tutor. Users should instead see the real connection or server error. Also, when sending a message fails, the chat history should stay correct: only the user's own unsent message should be taken back and returned to the input box.

On load, the page calls `Api.PuedeModoConstructorAsync` inside a catch-all that swallows every failure. If `Auth.PuedeUsarIaChat()` is false, a network error (status 0) or a 5xx then looks exactly like a real refusal, and the render shows the fixed "No tienes permiso…" card. I'll catch `ApiException` when `StatusCode is 0 or >= 500` before the bare catch and store its message in `error`. The bare catch still absorbs everything else, so a genuine permission answer keeps its current behaviour. In the no-permission branch, I'll show the static card only when `error` is null, then render a `PeAlert` bound to `error`. This probably relies on `PeAlert` rendering nothing when `Message` is null, the same pattern another page uses to hide its alert, which I should confirm.

In the send path, the `ApiException` handler always removes the last entry of `mensajes` and puts `msg` back into `texto`. That is only right if the last entry is the user's message. If something else, probably an assistant entry, has been appended by then, it deletes the wrong item. I'll check `mensajes[^1].Rol == "user"` first. The old code already assumed the list is non-empty, so `[^1]` adds no new risk there.

Tests should cover three cases. A status 0 or 503 from the constructor check should show the alert and not the permission card. A 403 should still show the permission card. A send failure whose last entry isn't a user message should leave the history and `texto` alone.